The FFH LRT selector refers to members of two shared enums by names that match neither each other nor the names the sibling selector and analysis controls are moving to. The filter boxes for Bearbeiter, LRT, UG and TG set their type with one name, and the DBMS branch that turns GUID braces into quotes uses two others. The selector should use the same FilterTextBox type and DBMS names as the related FFH controls, so that it builds against the shared library and behaves like them. Those filter boxes should act as drop-down lists, and SQL Server where clauses should still get quoted GUIDs.

Right now the selector fills four FilterTextBox controls: txtBearbeiter, txtLRT, txtUG, and txtTG, which is filled in two places. Each one sets its type to FilterTextBox.eType.Combobox before setting OwnerForm and calling AddDataTable. Two methods also build a where clause and then switch on _App.Database.DBMS with cases named eDBMS.AccessOLeDb and eDBMS.SQLServerOleDb. The Access case has an empty body, so the braces stay as they are. The SQL Server case replaces each brace with a single quote, which turns a braced GUID into a quoted literal.

The problem is the names. The related controls each use a different member for the same setting: Unbound in FFH_Selector, Numeric in FFHLRT_Analysis_5 and Zahl in FFH_Analysis_5. They are all being moved to FilterTextBox.eType.DropDown. The DBMS check in FFH_Selector is moving from eDBMS.MSSQL to eDBMS.eSQLServer. So the names DropDown, eAccess and eSQLServer are probably the ones the shared enums really define. Combobox, AccessOLeDb and SQLServerOleDb probably don't resolve, or at best mean something other than what this code intends. The fix is to use the same member names as the sibling controls rather than inventing a local mapping.

I thought about replacing the Select Case with a single If on eSQLServer, as FFH_Selector does. Swapping names inside the existing structure is the smaller step, though. It keeps the explicit Access branch, which the comment above the first occurrence uses to state that Access keeps the braces. Behaviour stays the same: Access does nothing, SQL Server replaces the braces, and any other DBMS value matches no case and leaves the clause untouched.

The txtTG boxes need care because both fills call ClearDataTable before setting the type and Refresh afterwards. Only the type member changes. The columns also differ between the two: one passes "DisplayMember"/"ValueMember" with oSort, the other "Ortsbezeichnung"/"GUID_Ort". The type must be set before AddDataTable in every spot, and the order of assignments stays as it is. Both the FilterTextBox type occurrences and the DBMS switches have to change together. If one is missed, the file stays broken or inconsistent.

Beyond this file, the sibling files are already being aligned at the same time. Their eFFHMode and combo dataset type names are changing too, for example eLRT, eFFT and Years2 becoming FFHMonitoring, and FFHArt becoming FFHArten. That is a sign the shared enums were renamed. I should still check whether this selector references any other enum members from those sets and confirm that each one resolves.

For tests, I want to confirm that on SQL Server the where clauses built in both places come out with single quotes where the braces were. On Access they should keep the braces unchanged. Each of the four filter boxes, including both txtTG fills, should end up with the DropDown type and show the expected display and value members after loading.